The user list for assigning country codes has several annoyances. Once a user's Active cell is checked, focus cannot leave that cell until it is unchecked again. When unresolvable country codes are found and I answer No to the cleanup question, the codes have already been stripped anyway. Valid codes are sometimes removed because they happen to be part of a bad code's text. The "active user without country codes" hint in empty cells comes and goes depending on which row was initialized last. Each of these should behave predictably and keep the user's data unless they agree to change it.

Four separate problems sit in this control. In the Active-cell handler, the branch for leaving a cell whose value is true sets e.Cancel to true, so the grid keeps focus on that cell until it is set back to false. The comment says this is on purpose, but it traps the user. I want to allow leaving the cell there and keep the codes as they are, so that branch should set e.Cancel to false.

CheckIfCountryCodeIsInavlidAndAskToUpdateCorrupt changes the rows too early. For each user with unresolvable countries, it first appends the original CountryCodes to the message and then overwrites CountryCodes with the cleaned string. Only after that is the question asked. A No answer returns false, but the rows are already changed. The fix is to work out the cleaned strings during the loop and hold them in a Dictionary keyed by the UserCountryData instance. The assignments then happen just before the final return true. That point is only reached if the user did not answer No; the No path probably returns false earlier, and I should confirm that in the part of the method between the loop and the end. The message still reads the original CountryCodes, because nothing is overwritten during the loop. Keying by the data object relies on reference equality, which is probably what UserCountryData uses. I should check whether it overrides Equals or GetHashCode, because that could merge two users.

RemoveUnresolveableCountries gets the bad codes as one ", "-joined string and tests each code with string.Contains. That is a substring check, so with "XX, Y" as the bad string a valid "X" gets dropped. I could change the caller to pass the list instead. But joining and then splitting again inside the helper keeps its signature and leaves the call site alone. So I split the bad string on commas, trim each part, and test membership in that list. Because the join uses ", ", trimming after the split gets the original entries back. Matching stays case-sensitive, the same as before, and a lone comma inside a code is not expected.

The NullText issue exists because NullText belongs to the column, not to the cell. Every row touched in the initialize loop overwrites it. The row branch that allows editing sets the translated hint, but the other active branch and the inactive branch set it to null. So whichever row comes last decides whether any empty cell shows the hint. I can't make the value per row with this property. What I can do is make every branch agree. A helper, GetCountryCodesNullText, returns the translated "ActiveUserWithoutCountryCodes" text when any entry in _AssignDbUserList is Active and has empty CountryCodes, and null otherwise. The two branches that used to clear the text then use that helper. The editable branch keeps setting the hint directly, and I update its comment to match.

One side effect is that inactive rows with empty codes also show the hint whenever some active user lacks codes. That follows from the text being column-wide, and it is still better than the result depending on row order. The helper guards against a null list.

Tests should cover these cases. Leaving a checked Active cell is not cancelled. Answering No leaves every user's CountryCodes unchanged, and answering Yes applies the cleaned strings. With "XX, Y" as bad codes, "X" survives and "XX" and "Y" are removed. The hint stays on the column when the last row processed is inactive but an earlier active user has no codes.